Several achievements that track lifetime statistics (videos recorded, fans, agency purchases, level, top rank, contracts fulfilled, comments clicked, commercials shown) fill their progress bars on the achievements screen, but they never become claimable. A player can pass the target and still have nothing to collect. When the screen sees that one of these goals is met, it should become claimable. Progress already saved, including claims already made, must be kept as it is. Contracts fulfilled also has to be counted, or that goal can never be reached.

The achievements screen sets Studio.StudioScript if it is null. It then computes each fillAmount from a DataHandler statistic divided by the matching ExcelOfAchievements.dataArray[i].Amounts, for example TotalMadeTeles against index 0. Nothing in that code writes the PlayerPrefs flag that marks an achievement as claimable. So for these statistic-driven goals the bar can fill completely while the achievement stays locked. Fulfil100Contracts has a second problem: DataHandler.TotalDoneQuests probably never increases. In QuestsController, next to DataHandler.AddXP on a finished quest, I'll increment it as well.

I'll check the goals in the same place the progress is computed. Each one passes a key name and a condition to a small static helper that sets the key to 1 only if the condition holds and the key doesn't exist yet. The HasKey guard matters: an achievement that is already claimed probably holds some other value, and an unconditional SetInt would put it back to claimable. The thresholds come from the same dataArray indices the bars use (0, 2, 4, 5, 7, 8, 10), so the bar and the flag can't disagree. ReachRank1 compares MaxReachedRanked == 1 directly. Achievements at the other indices, such as Unlock50ChannelLogos at 14, stay as they are for now.

A test should cover four cases. A statistic at or above its Amounts with no key should produce a key of 1. A value below the threshold should leave the key absent. An existing key with another value should stay untouched. Claiming a quest should raise TotalDoneQuests by one.